The slot component on agents mishandles slots added at runtime. A slot added with a local position and rotation appears at the bone's origin with no rotation. Later calls to change a slot's local position or rotation update the stored data, but the slot's transform in the scene does not move. Deleting a slot built from a model bone also goes wrong: it should fail and report false. Tools that attach items to bones need the scene and the saved data to agree.

When a slot is added, the code creates a new GameObject, parents it under the given transform, and then sets its localPosition to Vector3.zero and its localRotation to Quaternion.identity. The localPosition and localRotation arguments never reach the transform, so every new slot lands on its parent's origin. In UpdateSlotLocalPos and UpdateSlotLocalRot, the code looks up both the SlotInfo and the SlotObject, but only slotInfo.UpdateLocalPosition or slotInfo.UpdateLocalRotation is called. The SlotObject is fetched and then not used, so the transform never changes. The fix is to assign the passed values when the GameObject is created, and to call the matching UpdateLocalPosition and UpdateLocalRotation on slotObject. I still need to check that SlotObject actually has those methods and that they write to SlotTransform.

For deletion, the existing code skips the destroy when IsOwnSlot is true, but I'm not sure what the function returns after that. The comment says native slots must not be deleted, so an early return false on IsOwnSlot makes the answer explicit. A test should cover these points: add a slot under a bone with an offset and check its world position; move and rotate the slot, then check the transform's position and forward vector; check that deleting a bone slot returns false while deleting the added slot returns true; and check that the added slot's GameObject is removed from the bone's children.